The attendance request approval code that records project check-in and check-out uses meaningless local names: mm for the check-in model, md for the check-out model, and iNeedInId for the id returned when check-in is saved. md is reused in a second branch for a checkpoint check-out. Someone reading this code cannot tell which object is which without tracing each call, even though the order of the two records matters. The wanted outcome is descriptive local names that say what each object is, with behaviour exactly as before. The same clean-up is going on in nearby workflow services.

The method first builds a FingerPrintInProjectModel called mm from the request's EmployeeId and from RequestDate plus RequestTime. It saves mm through AddFingerPrintInProject(dto.UserId, mm, true) and keeps the returned id as iNeedInId. It then builds a FingerPrintOutProjectModel called md, sets LogInId to that id, sets CheckDateTimeOut to the request date at midnight plus OutFingerPrintTime (or midnight if that is null), and saves it with SaveFingerPrintOutProject. A later branch, guarded by FingerAreaCheckPointLogCode.HasValue, builds another md. Its LogInId comes from that code and its checkout time is the date plus RequestTime. The comments already explain the ordering: the check-in id becomes the check-out's LogInId. The variable names say none of this.

Nothing is broken at runtime. The problem is readability. "mm" and "md" could be anything, and "iNeedInId" reads like a leftover note, not a name. I'll rename mm to checkIn, md to checkOut in both places, and iNeedInId to checkInLogId. The last name says the value is a log id produced by the check-in, which is exactly what LogInId expects. The two checkOut variables sit in separate blocks, so reusing the name causes no shadowing or conflict.

I could go further: pull the check-out construction into a helper, since both branches build a FingerPrintOutProjectModel the same way. I'm leaving that for now. The two branches take LogInId and the checkout time from different sources, and a pure rename is easy to review and carries no risk. The sibling services getting the same treatment (ss to requestType, pr to pagingResult, request1 to requestDto, modelint to documentsTypes) are also pure renames, so this stays consistent with them.

Edge cases are unchanged because the logic is unchanged. A null OutFingerPrintTime still gives midnight through GetValueOrDefault. The second branch still runs only when FingerAreaCheckPointLogCode has a value. The call order (check-in saved before check-out) must stay the same, and I'll make sure I don't reorder anything while renaming. All of these are locals, so no callers or interfaces are affected in this file. The one interface change nearby (the Save parameter name on the documents types service) is handled in that file, and no caller here uses named arguments for it.

Existing behaviour is what a test should pin down. On approval with both project and area codes set, one check-in is saved, then one check-out whose LogInId equals the returned check-in id and whose CheckDateTimeOut is the date plus OutFingerPrintTime. In the checkpoint path, the check-out uses FingerAreaCheckPointLogCode and the date plus RequestTime.